The check that volume patterns survive being written to text and read back lives in its own test. That test builds a volume tracker and a volume-candle tracker from scratch, loads the history, clicks a candle and runs a full search for each, which repeats work that the neighbouring volume and volume-candle tests already do. This makes the suite slower and spreads one concern across two places. I want the round-trip guarantees checked inside the tests that already produce these patterns, with the same assertions as before. The separate test should go away.

Right now VolumePatternsRestoredFromTheirTextFindWhatTheyFound sets up a VolumeViewerTracker with expand at 0.005 and a Volume_CandleViewerTracker with expandCandle at 0.05. It clicks candle 150 on each, runs the search to the end, and then rebuilds each pattern through SetFromString(Pat.ToString()). For the plain volume pattern it asserts that _lenght matches and that ThisIsIt selects the same indices of the book as the original. For the volume-candle pattern it asserts that _lenght matches and that only index 150 is selected. Both trackers and their searches are already built by the two tests just above it, so the standalone test repeats that setup and runs the searches a second time.

I will move the assertions into those two tests rather than factor the setup into a shared helper. The existing tests already hold a finished MyStrateg with its Pat and Book. Putting the round-trip right after their own assertions costs nothing extra, and it ties the check to the same configuration those tests pin down. A helper would still run the search twice unless the tests were merged anyway.

In the first test the round-trip goes after the checks on _Deal and allReport. I compare the set of matching indices rather than a fixed list, because that test only knows _Deal > 1. In the volume-candle test, placement matters. That test asserts _Deal equals 1, then calls SetMaxMinFromString("10_50") and runs the search again, which can change the pattern. The round-trip has to sit before that second run so it checks the pattern that found exactly one formation. Asserting new[] { 150 } there depends on that test clicking candle 150 and on its settings, probably expandCandle, making 150 the only match. The standalone test set expand and expandCandle explicitly, so I need to look at what the existing tests configure and confirm they match.

I will declare the local Indikators[] book separately in each test, since each test has its own scope. The new Volume_CandleViewerPattern and VolumeViewerPattern instances are created fresh in the same way as before. Enumerable and Where are already used in this file, so the LINQ using is presumably present.

Once it is moved, the test should still pin down two things. For the volume pattern, _lenght and the full set of indices accepted by ThisIsIt must be the same after the text round-trip. For the volume-candle pattern, _lenght must match and the restored pattern must select only candle 150. That shows the candle corridors and the kind of check come back from the text along with the volumes. After the move, the standalone test can be deleted.